Several names in the Excel report handler are misleading or misspelled. In the sheet-reordering loop, the variable named for the "first" sheet actually holds whatever sheet is currently last. The summary sheet being activated is called a temp sheet. The bitmap holding the distribution chart is named as if it were a logo. The method that fills the summary category table has a typo in its name. The average-row code also keeps throwaway copies of the average values. Please clean up this naming so the code reads the way it behaves. Report output must stay exactly the same.

The report code reads poorly in a few places. The sheet-reordering loop reads `excelBook.Worksheets[lastIndex]` on every pass into a variable called `FirstSheet`. It reads the sheet at `i` into `LastSheet`, then moves `LastSheet` after `FirstSheet`. The existing comment says the anchor is whatever is currently last, so the names are backwards. Anyone reading `LastSheet.Move(Type.Missing, FirstSheet)` would think the first sheet is the anchor. I'll rename the anchor to `LastSheet` and the sheet being moved to `MovedSheet`. The indices and the `Move(Type.Missing, anchor)` call stay exactly as they are, so the ordering behaviour doesn't change.

After the loop, `Worksheets[1]` is activated before saving. Calling it `tempSheet` hides what it is. Sheet 1 is probably the summary sheet that ends up first, though I should check that against the sheet-creation order before fixing the name to `summarySheet`. The chart-insertion method loads `chart.png` and pastes it at `Cells[1, 14]`, but the bitmap and range are named `bmMyLogoImage` and `cellrangeLogo`. That looks like leftover naming from logo-pasting code. I'll rename them to `bmChartImage` and `cellrangeChart`. The order of SetImage, Paste, Clipboard.Clear and Dispose stays the same, because the comment notes that Paste reads the clipboard. Dispose must still come after Clear.

The average row assigns `avgResult.avgLCG`, `avgTCG` and `avgVCG` to the locals `_LCG`, `_TCG` and `_VCG`, which are used only once. Inlining the tuple members into the `addTableRow` call removes noise. The concatenation "LCG: " + value produces the same string whether the value comes from a local or directly from the member. The labels, the `RowCount` ref and the 4, 12, true, false arguments are unchanged.

The typo `SetSummartCategoryTableValues` becomes `SetSummaryCategoryTableValues`. It is private static, so the only callers should be in this class. The one in the summary-building sequence, just after `SetSummaryColumnHeaders`, has to be updated along with the declaration. I'll search the project for the old name to be sure nothing else, such as reflection or another partial, refers to it. Since it's private, that is unlikely.

None of this should change behaviour, so tests should pin down that the output is unchanged. A generated workbook should have the same sheet order as before, with sheet 1 active when saved. The average row should still read "LCG: x", "TCG: y", "VCG: z" with the same values. The chart image should still land at row 1, column 14 of the summary sheet. Comparing a workbook produced before and after the rename for the same input data is the most direct check. At minimum, the project must build with no remaining references to the old method name.